On the map screen, a selected or updated spot, and the spot linked to a trail, is sometimes matched to the wrong marker: a custom spot marker with the same Id gets removed or reused in place of the regular one. Also, after one of the map's asynchronous updates, the visible markers no longer fit the current zoom level and place. Each spot should keep its own marker, and the markers should return to normal afterwards.

When a spot event arrives, the handler searches _displayList for a Marker overlay whose SpotData Id equals e.SpotData.Id. If one is found, it drops "spot_" plus that Id from _addedOverlay. The trail branch looks up the marker for spot.Id the same way. Neither search excludes entries whose data sit in _customSpotDataList. A custom spot can share an Id with a regular spot, probably because it is built locally, so List.Find may return the custom marker first and the wrong overlay is handled. I will add a condition to both predicates so they skip data contained in _customSpotDataList. Comparing object references would be narrower, but the event carries its own SpotData instance, so matching by Id is still needed.

Separately, the later block that runs inside nested callbacks ends without recomputing which markers are shown. I will call UpdateMarkerVisibility at the end of that outer callback, after the inner work has been queued, so the markers for this zoom level and place come back. A test should use a custom spot and a regular spot with the same Id and check that the regular marker is the one updated or linked, while the custom marker stays on the map.